Some service methods still fetch entities by a raw where-clause through the old filter-search call, while the rest of the services now use the renamed lookup. These call sites need to use the same entry point. The merma-movement lookup by document, origin and optional transaction is one of them. Results must stay the same.

The method builds a where-clause string. It filters MovimientoStock rows by idDocumento, which is escaped through EscapeSql, by idTipoMoVimientoStock fixed to MermaProduccionNoPropia, and by origenmovimiento. When idTransaccion has a value, it also adds an IdTransaccion condition. It then passes the string to Search and casts the result to TList<MovimientoStock>. Other services are making the same move from Search to Find for their raw-filter lookups, including the contract date query and the Seguridad getters. This call should follow so the codebase uses one name for that operation.

I keep the filter text, the escaping and the optional transaction clause exactly as they are and change only the call. I still need to check that Find takes a plain where-string the way Search does. I also need to check that its return value still casts to TList<MovimientoStock>, because a failed "as" cast would quietly give null. After that, the remaining callers of Search need a look. A test should pin down that the same moves come back both with and without idTransaccion.